In the test scenes, garment thumbnails are registered as the same kind of placeholder art as the full garment textures. The store and closet pickers lay thumbnails out in 128-pixel cells, so the thumbnails should be 128×128. That way the atlas cells and taps line up with the real layout, and the closet and store tests pick the right garment.

Right now, for each garment index, the avatar-art setup registers the cut-out texture and its thumb in a single Art call that takes both paths. That probably gives both images the same default placeholder size. The store atlas builder sizes its cells from the largest texture it is given, with 64 as the minimum. Its pickers read the atlas as rows of width / cell cells. If thumbs arrive at some size other than the 128-pixel cells the stores use, the cell size and the per-row count drift away from what the real game sees. Taps on the atlas could then land on the wrong item.

I'll split the call. The texture keeps the plain Art overload. The thumb gets the sized overload, 128 by 128, with a comment saying why. I won't change Art's default size, because the full textures would change with it. A test should browse a rack or shelf and tap a specific atlas cell, then check that the expected garment is worn and that no engine errors are logged.